One scanner test is skipped. It checks that Save As writes a single page under the name given and several pages as numbered files. Under Mono the save dialog sometimes keeps an earlier file name, and then the test hangs. Other test files answer the file dialog in their own ways, and those ways can stall too. I want this test running again. It should answer Mono's file dialog reliably, and a dialog that never gets an answer should fail the test rather than hang the run.

Right now the test carries a Skip attribute. Its local tSaveAs helper queues an answer for any Form. That answer finds a ComboBox whose Text is empty, types the path into it, and clicks the Button labelled "Save". If Mono's dialog has kept an earlier name, the combo box is no longer empty. First() then throws inside the answer, the dialog is never closed, and the run blocks. Other tests have their own variants: AnswerSave, OnFileDialog and AnswerFile. They differ in how they find the name box, and they probably share this fragility.

I want one shared Ui.OnFileDialog(sFile). It should accept only a visible, modal form of type DialogForm whose "owner" is a FileDialog. It should reach the controls through the dialog's own fields, fileNameComboBox and openSaveButton, rather than matching on text. That way a name left over from earlier doesn't matter. Mono's thumbnail thread in mwfFileView can hold a lock while it waits on the UI thread. So the answer first sets that thread's "stopped" flag, then holds off for 300 ms across later timer ticks before it types the name and clicks.

Next, AnswerDialogs needs a safety net. If an answer throws, the dialog is closed and the error is reported. A modal form that goes unanswered for more than 15 seconds fails with a TimeoutException that lists its texts. Ui.Run then surfaces that error. The test should pin down exactly many1.png, many2.png and one.png, with the expected quadrant corners. The callers of the old helpers all switch to Ui.OnFileDialog.